Script assignments that subtract a number, such as "X=X-2", are not treated as arithmetic. The whole right side is read as a plain value, so the variable ends up holding the text "X-2". Subtraction should work the way "+", "*" and "/" do. Negative literals like "X=-2" and quoted strings containing hyphens like "X=\"A-1\"" must still be read as values.

Right now the first-term group in OPERATIONS allows '-' anywhere in its character class and is greedy. For "X=X-2" it swallows "X-2" whole, so the term, math-operator and numeric groups never get a chance. '+', '*' and '/' are not in that class, so they already split correctly. Dropping '-' from the class entirely would be the obvious fix, but it would break "X=-2" and quoted values like "\"A-1\"", which need the hyphen kept inside the value.

My plan is to allow one optional leading '-', then let any later '-' join the first term only when a lookahead shows it is not followed by nothing but digits, dots and spaces up to the end of the input. That makes a trailing "-number" fall through to the operator and number groups. The consequence is that "X=A-B" stays a literal value, because math is only recognized when a number follows the '-'. I'll note the new rule in the doc comment. Tests should pin down group 4, 6 and 7 for "X=X-2" and "X=X-2.5", a value result for "X=-2" and "X=\"A-1\"", and that "X=X+2" behaves as before.